The request/response resource classes under Authentication and Legal, plus the shared Models, declare their static validators with named constructor arguments. The names are not consistent across files: some use maximumLength/minimumLength/pattern/required, others maxLength/minLength/regex/isRequired, and some pass only a subset. They cannot all match one set of ValidatorString, ValidatorBase and ValidatorArray constructors, so the declarations do not compile together. Every validator should build against the actual constructors and keep exactly the rules it has today. That covers every length bound, pattern, uniqueness flag and required flag, so request validation behaves the same afterwards.

Right now each resource class sets up its validation rules as static fields built with named arguments. In the Forgot password resource, for example, Email_Validator passes maximumLength: 255, minimumLength: null, the email pattern and required: true. The boolean and enum fields use ValidatorBase(required: ...). The DocumentSetUuid resource spells the same concepts differently, with maxLength, minLength, regex and isRequired. The Models class mixes styles and leaves parameters out, as in ValidatorString(required: true, regex: ...) and ValidatorArray(minItems: 1, required: true).

A constructor has one set of parameter names, so at least one of these spellings is wrong, and probably several are. I still need to check the current signatures of the three validator classes to confirm. The declarations that leave arguments out also suggest the constructors may not provide defaults. Relying on names couples every resource to the exact parameter spelling, and that is what has drifted.

I see two ways to fix this. I could rename constructor parameters or add overloads, but that cannot satisfy maximumLength and maxLength, or required and isRequired, at the same time without a pile of aliases. The simpler fix is to pass every argument by position: maximum length, minimum length, pattern, then required for ValidatorString, and maximum items, minimum items, unique, then required for ValidatorArray. ValidatorBase takes just the required flag. Positional calls do not depend on names at all, and passing every argument explicitly removes any reliance on defaults. For the long email and token patterns I keep the multi-line layout, putting one argument per line and the closing parenthesis on its own line.

The risk with positional arguments is putting a value in the wrong slot, so I have to preserve values exactly. The password validators need 72 as the maximum and 1 as the minimum, not the other way round. The Email validator keeps 255 as its maximum and no minimum. The regex literals, including the two-branch token pattern shared by the Multifactor Token and Forgot password reset resources, must stay character for character. In Models, Id_Validator had only required: true, so it becomes null, null, null, true. Documents_Validator had minItems: 1 and no unique argument. I pass false for unique there, which probably matches the previous default, though I should confirm. The DocumentSetUuid copy keeps unique set to true, as its comment says duplicates are not allowed. The optional fields, such as Organization, RecoveryLabel, RecoveryMessageSubject, RecoverySent, RecoveryCode, AcceptedAt and Invitee, keep false for required. RecoveryCodeMandatory and AccountType keep true.

The same rewrite has to reach every resource that builds these validators, including the Change, Multifactor Token, Forgot reset, Legal DocumentSetUuid and Models classes, and probably others in the project. Otherwise the build stays broken. After that, the whole solution should compile with no named validator arguments left.

Tests should confirm behaviour, not just compilation. An email longer than 255 characters or without an @ should fail. Passwords of length 0 and 73 should fail, while 1 and 72 pass. A token must match one of the two pattern branches. A language of "EN" or "en-US" should fail and "en" or "deu" should pass. An empty Documents array should fail. A set with duplicate documents should fail only under the DocumentSetUuid validator. Missing required fields should fail, and missing optional ones should pass.